The A1700 hardware set still uses the old `PST_HARDWARE_A1700_BASE` set type and the `SI_BASIC_METER_HARDWARE` security item. These are inconsistent with the renamed enum members now in use across the other PMU hardware sets. Align it so it builds and gates its report the same way as its siblings.

Right now the A1700 hardware set returns `ENPMUSetType.PST_HARDWARE_A1700_BASE` from `GetSetType`. `PopulateReport` only builds its settings table when `EGPMUSecurity.CanView(ENSecurityItem.SI_BASIC_METER_HARDWARE)` passes. The enums are being renamed to one PascalCase style. The sibling hardware sets for A1120, A10XC and AMISP now report as `HardwareA1120`, `A10XCHardware` and `HardwareAMISP`. Their report gate is the single `ENSecurityItem.Hardware`, which the hardware page's visibility check also uses. The old names here would probably stop compiling, and even where they still exist, A1700 would be gated by a different right than the page that hosts it.

So I switch to `ENPMUSetType.HardwareA1700` and `ENSecurityItem.Hardware`. I considered keeping a separate A1700-specific security item, but that would let the page show while this section stays hidden, so sharing the one hardware right is simpler. Nothing else in the report body changes. A test should check that `GetSetType` returns `HardwareA1700`. It should also check that the settings table is added when the `Hardware` right is granted and not added when it is refused. Any stored data or lookups keyed on the old set type value still need a look.